In the method that builds the starter folder tab, the local variable holding the new Common.FolderTab is named infofoFolder. The name is garbled and says nothing about what it holds. Give it a clear name that follows the ol prefix convention used beside it, without changing behaviour.

Right now the method creates a DirectoryInfo called olDirectory from olFolderName. It reads Constants.StarterTitle into svStarterTitle. It then builds a Common.FolderTab from the title, the directory, Constants.StarterFileFilter, the STO_Excel_Resized resource and the title again. That tab goes into infofoFolder, which is traced with Log.Trace on its ToObjectArray and returned. The name infofoFolder is unclear. It also misdescribes the object, which is a tab and not a folder, and it breaks the prefix style of olDirectory and svStarterTitle.

I'll rename it to olStarterTab. The ol prefix matches the other object locals, and StarterTab says exactly what it is. The variable is local, so only its declaration, the trace call and the return change. Nothing outside the method should need touching, and the catch block is unaffected. This is a pure rename, so there is no new behaviour for a test to pin down. The project only needs to still compile, with the same tab traced and returned as before.